Our IL2CPP wrapper code reads unboxed native results through a redundant intermediate `(void*)` cast before casting to the real value type. It adds noise across many generated wrappers. Clean these reads up so they are simpler to read, without changing behaviour.

In the two MoveNext methods on the nested types of ImpZombie, the boxed bool returned by il2cpp_runtime_invoke is passed to IL2CPP.il2cpp_object_unbox. The result is cast first to void* and then to bool* before being read. The void* hop adds nothing, because a direct cast to bool* does the same conversion. The same pattern appears in many other wrappers, for int, float, enums like BulletType and PlantType, and structs like Vector2, so I am fixing it the same way everywhere it appears.

Removing the extra cast leaves the pointer value and the read itself alone. The exception check through Il2CppException.RaiseExceptionIfNecessary still happens before the unbox. As before, a zero result pointer would make the read invalid, and this cleanup does not change that. Since behaviour is identical, no new test is needed. What matters is that the project still compiles and that existing calls returning bools, ints and enums produce the same values.